Several business-layer lookups repeat the same hand-written SQL that another method already runs. Examples are the client cost-center list and the DCA list for client invoice deductions. The copies can drift apart and show users different sets or orders. Each list should have a single source.

GetAllCostCentersclient runs its own query for active cost centers ordered by cc_code. GetDCAForCleintInvDeduction runs its own query for active DCAs ordered by dcacode, and it also builds a dcaidstr text column. Both probably match what GetAllCostCenters and GetAllDcaForSubDca already return, so I'll make them call those methods instead of keeping a second copy of the SQL.

Before I rely on that, I need to confirm that the target methods filter on status = 'Active', use the same ordering, and fill the same columns, dcaidstr especially, since callers may bind to it. The ccCode parameter stays unused, as it is now. That deserves a separate look rather than being settled here. The same cleanup is happening elsewhere in the project: GetBankDetails moves to Getbanks, and the private BankDate and BankAmount helpers give way to CaDateOf and CaAmount. Tests should check that each delegating method returns the same rows, in the same order and with the same fields, as the direct query it replaces.